When two hazards of different types share a square and the older one expires first, it wipes the square's reference to the hazard that is still active. Adding the same hazard type again then stacks a duplicate instead of refreshing the live one. The square should keep pointing at its surviving hazard.

When a tile effect expires, the update loop destroys its particle and sound object, sets the tileEffect field of its square in dungeonControl.activeTileMap to null, and removes it from tileEffectList. That is fine when the expiring effect is the one the square points to. But two effects of different types can sit on one square, and the square may already reference the newer one. In that case the older effect's expiry clears the pointer to a hazard that is still alive. The next AddTileEffect on that tile then probably sees an empty square and appends a second entry instead of refreshing the existing one.

The fix is to clear the square only when its tileEffect is the expiring effect itself, compared by reference. Clearing unconditionally is the bug. Matching on tile coordinates alone would not tell the two effects apart. Nothing else has to change, since the list removal stays the same. A test should place a short fire and then a longer poison on one empty tile, with a seed that keeps both. It should wait until the fire has expired, add poison again, and assert that the tile has a single effect.